When a free-bending geometry is loaded, its clamp type gets snapped or re-derived from the clamp size scalar. That scalar may have just been added empty or may be stale. The loaded clamp type should be kept as-is, the clamp size should be set from it, and the effective length should then be computed from that size.

In the post-load routine, after the clamp type is set (for example, defaulting to FreeBendingClampType.Size6), the code makes sure ClampSizeDimension.ScalarId exists in DimensionsBucket, adding it if missing. It then calls UpdateClampType before UpdateEffectiveLength. The comment says the scalar is added so that UpdateClampType has something to read. But for data that lacked the scalar, the value being read is whatever a freshly added scalar holds. So the clamp type, which is the value actually loaded or just defaulted, can be overwritten from an empty or wrong size. The effective length, which uses ClampSize, inherits that error.

The direction should be reversed. The clamp type is the source of truth on load, so I call UpdateClampSize to write the size from the type, then UpdateEffectiveLength. Adding the scalar beforehand is still needed, now so there is a slot to write into. I update both comments to match. Tests should load data with no clamp size scalar and with a mismatched one. They should check that ClampType is unchanged, that ClampSize matches the type, and that the effective length follows from that size.